Some save keys are defined outside the shared save-key class. The controller type key lives in InputManager, the battery-conservation key lives in QualityManager, and WorldData builds its own level-snapshot key by hand for a specific save slot. If these copies drift from the central definitions, saved settings and progress silently stop loading. All persisted keys should come from one place, including the per-slot level snapshot key.

Right now InputManager keeps a private "controllerType" constant and QualityManager keeps a private "isMobileConserveBattery" constant. Each reads and writes PlayerPrefs-style storage through SaveStorage with its own copy of the key. WorldData is the riskier case. SaveKeys.SerializedLevelDataSnapshot uses CurrentSlotPrefix, and WorldData's comment says that reads the current slot from the DataManager, which is still being built when the worlds first load. So WorldData reassembles the string by hand: "slot" + saveSlotIndex + "_serializedLevelDataSnapshot_" + world name + "_" + level key. If GetSlotPrefix or LevelReferenceString ever changes format, WorldData would look under a different key and quietly lose the player's passed-through state and level times.

I'll move both settings keys into SaveKeys with their exact existing string values, so current saves keep working. For the snapshot I'll add an overload that takes an explicit save slot index and builds the key from GetSlotPrefix(ssi) and LevelReferenceString, mirroring the current-slot version. I prefer this over making CurrentSlotPrefix safe during construction, because WorldData legitimately knows its own slot and shouldn't depend on DataManager's state. I still need to check that GetSlotPrefix and LevelReferenceString produce exactly the string WorldData builds today ("slotN_" and "WorldName_levelKey"); otherwise existing snapshots won't be found. A test should pin that the new overload returns the same key as the current-slot overload when the slot matches, and the same string WorldData used to build.